Printing the Stundentafel (timetable) a second time from the same session, for example after a print preview followed by a real print, gives the wrong result. The page count keeps growing and pages from earlier runs come back. Each print run should paginate from scratch and produce the same pages as the first run.

PrintDoc_BeginPrint splits every table into pages before the first PrintPage call. It only ever increases Prt_AnzSeiten, and its doc comment says it expects that counter to be 0 on entry. For each StundentafelInfo it resets AnzSeitenY and iTafelStartZ, then adds page entries to SeitenInhalt. Nothing resets Prt_AnzSeiten or clears SeitenInhalt. The same document object is probably reused between preview and print. If so, the second BeginPrint adds a fresh set of pages on top of the old count and the old page lists.

I plan to make BeginPrint own the whole reset. It sets Prt_AnzSeiten to 0 just after anzSpalSeite is computed and clears each SeitenInhalt next to the existing AnzSeitenY reset. The alternative is to reset in EndPrint or at every caller. But that would miss runs that are cancelled or started from some other path. I also rewrite the comment so it no longer relies on a 0 counter on entry. AnzSeitenX also needs a look: it is incremented inside this loop, and I still need to check whether it is reset beforehand. A test should run BeginPrint twice on one document and check that the page count and page contents are the same both times.